In the dealer roles grid, adding a role works: a committed row is sent to the service as an add and the list reloads. But when a user changes a loaded row to a different role, or otherwise drops a role from the grid, the old role is never taken away from the dealer. After the reload it simply reappears. The grid should act as the source of truth. Any role that was loaded for the dealer and no longer appears in any row should be removed from the dealer when the edit is committed.

Today, when the roles are loaded, `_dealerAppService.GetRolesAsync` is called for the dealer and the result is mapped into a `BindingList<DealerRoleModel>` bound to `gridControl`. In `gridView_RowUpdated`, a committed row whose role is null or whose `RoleId` is `Guid.Empty` is skipped. Otherwise `AddRolesAsync` is called and the list reloads. Nothing ever calls `RemoveRoleAsync`. So if a user overwrites an existing row's role, the dealer ends up with both the old and the new role, and the reload shows the old one again.

The row-updated event only hands me the new state of the row, not what it held before. So I need a snapshot of which role ids were loaded. I'll keep a `_loadedRoleIds` list and fill it right after the grid's data source is set. On commit, any snapshot id that no row in the current binding list carries gets `RemoveRoleAsync`, and then the add proceeds as before. I prefer this over tracking the old cell value through a cell-changing event because it also covers rows deleted from the list. The snapshot is refreshed by the reload that already follows. One question I still need to check is whether `AddRolesAsync` tolerates a role the dealer already has, since unchanged rows still go through the add path.

Edge cases. The removal pass sits after the empty-role guard, so a commit of a blank row removes nothing. The data source cast is guarded with `as` and a null check, so an unexpected source type skips removals rather than throwing. If removal fails partway, the add is not reached. That is acceptable, but the reload will then not run either.

Tests should pin three behaviours. Changing a row from role A to role B removes A and adds B. Leaving all rows unchanged removes nothing. A blank committed row triggers neither a remove nor an add.